Swipe input on the dragon is broken: a quick swipe up, down, left or right is not turned into the matching direction. Swipes should map to the direction the finger actually moved, so touch steering works as players expect.

Today swipeAngle comes from Mathf.Sign of the vertical delta, so it only ever holds -1 or 1. Tests like "greater than 60 and less than 120" can never hold for those values, so Up never fires, and horizontal movement is ignored entirely. The Right branch is broken on its own too: "greater than 150 and less than -150" can never be true, whatever the angle. So a real angle is needed, and the Right test has to be an OR that wraps around ±180.

I use Mathf.Atan2 of the vertical delta against startPos.x minus touch.position.x, converted to degrees. Flipping x puts 0 degrees at a leftward swipe and 90 at up, which fits the existing bands: Up around 90, Right around ±180. Atan2 returns values from -180 to 180, so both ends of Right are covered. The Down and Left bands in between should be checked against this convention. A test should feed pure up, down, left and right swipes and check lastSwipe, plus one near ±180 on each side to pin down the wrap.